The direct missions are built without some of their behaviour. A victim whose mission has no criminal still acts as if there were a suspect to describe. Robbers have no route to flee along the sidewalk. The burglary has only one outcome, where a burglar is always present. What is wanted is a second burglary variation: a false alarm, where the owner at the door saw no one, and checking on them completes the mission. This adds variety, and the victims' answers stay consistent with who is actually there.

Right now the loop over the direct missions fills in the MissionBehavior's criminal flags (drunk, drugs, dealers) from the mission id. It then adds a Separator with a single prefab. Nothing says whether the victim has a suspect to describe, so a mission whose _directCast has zero criminals probably still offers a description. Robbers get no waypoints. I'll derive _victimsWithoutSuspectDetails from _directCast[k, 1] == 0. I'll give _criminalsWaypoints the sidewalk route "3a11" only when _criminalsRobVictims is set, and an empty string otherwise. The route name is a fixed string, so it still needs a check against the map.

For the burglary I'll use the separator's _missionsVariationsPrefab array and put in the normal prefab plus a false-alarm prefab. I'll build that second prefab with MissionPrefab at score 200. It sets _missionData._falseAlarm, has one victim spot 2 units from the marker, and marks the victim as having no suspect details. Building it as a separate variation, not as a runtime branch, keeps the existing selection path. The ending on checking the victim has to live in mission logic elsewhere. A test should filter the variations to the false alarm, then ask the owner. It should see no "Suspect:", see "Nothing is wrong here.", see the +200 completion, and find no running mission afterwards.